In the folder-browsing dialog, the value of the "theme" query-string parameter is held in a field called vRoot. That name suggests a virtual root path. The dialog also uses fs.VirtualRoot for the real directory root, so the field is easy to mistake for it. Anyone reading or changing the links that carry the theme between folder pages can be misled. Please give the field a name that says it is the theme. The dialog's behaviour must stay exactly the same: the same redirects and the same folder and parent links, each still passing the theme through unchanged.

Right now the page reads Request.QueryString["theme"] into a private string field named vRoot and turns null into an empty string. It then appends "&theme=" plus that field in three places. One is the reload redirect in OnPreRender. The second is the "go up one level" link built from fs.GetParentDirectory(queryStr). The third is the link for each subfolder, built from de.Path. A few lines before the read, DirPath is set from fs.VirtualRoot. So the code holds two values that both sound like a "virtual root", and only one of them is one. The problem is only the name: the field has always held the theme.

I'm going to rename the field to theme, matching the query-string key, and update every use. I considered adding a comment next to vRoot, but the misleading name would still show up at each link site, and a rename costs nothing. I also considered moving the repeated "&C_GP=...&theme=..." building into a helper. That would be a larger change than this asks for, so I'm leaving the URL code as it is apart from the field name. The field is a private member declared without an access modifier. A rename probably doesn't reach outside this class, but I still need to search the project for other uses of vRoot before relying on that.

Nothing about behaviour should change. The null-to-empty handling stays, so a missing theme still produces "&theme=" with an empty value. A test should load the dialog with and without a theme parameter and check that the redirect URL and both kinds of folder link contain the same theme value as before.